Opening some workbooks in ExcelGridView makes painting fail. The failure comes from cells or merged ranges whose border objects exist but carry no usable pen. This can happen with certain Excel border styles, including diagonal borders, in both .xls and .xlsx files. Instead of a clean grid, the user gets an exception from the drawing code and the sheet does not render. The grid should draw every border that has a real pen and skip the rest. Then any workbook sheet renders without errors, and borders that do have a style still appear correctly.

When the grid paints each range, it works out left, top, right and bottom from GetColumnPosition and GetRowPosition minus the scroll offsets. It then draws up to eight kinds of border: left, top, right, bottom, the two diagonals (DownBorder and UpBorder), and the interior HorizontalBorder and VerticalBorder lines, which are drawn in loops across the range. Each border is guarded only by a null check on the border object itself, and then its DrawPen goes straight into g.DrawLine. The border object can exist while its DrawPen is null, probably because some style maps to "no pen" during loading. In that case Graphics.DrawLine throws on the null pen and the whole paint fails.

One option is to make the loader never create a border object without a pen, or to give it a default pen. But a default pen would draw lines the workbook never asked for. Fixing only the loader also leaves the painter fragile against any other path that builds these border objects. I will add a DrawPen null check next to each existing null check, right at the point of use. A border with no pen then means "draw nothing", which matches what the user sees in Excel. Where the pen gets assigned still needs a look, to confirm that null is a deliberate outcome and not a separate bug.

The interior borders need the same guard on the outer if, not inside the loop, so that no per-row or per-column work runs for a penless border. Tests should load real workbooks in both formats through FileName and SheetName and render them with DrawToBitmap. They should use styles such as BorderDiagonal with a thin line style, a thick bottom border and solid fills. The tests should pin down that rendering does not throw and that the styled borders still show up in the snapshot pixels.